The resistance computed for the wire-resistance experiment comes out at half the correct value. It divides by 2π·r² when a wire's cross-section is π·r². Students comparing results against R = ρL/S get wrong numbers. The computed resistance should follow the standard formula.

The method returns P * L / (2 * Mathf.PI * Mathf.Pow(R * 0.5f * 0.001f, 2)). It halves the diameter R and converts it from mm to m to get the radius. It then squares that and divides by 2π·r². The factor 2 is wrong because the cross-sectional area of a round wire is π·r². That is why every reading is half of what ρL/S gives. The accompanying comment repeats the mistake: for tin with L = 0.5 and R = 0.2 it states about 7.96, where the correct figure is about 15.9.

The fix is to drop the 2 and leave the radius conversion untouched, since that part is right. I also want to correct the comment so the worked example matches. R = 0 still produces a zero divisor and an infinite float result, and the comment should keep noting that. A test should check the tin case gives about 15.9, and that resistance doubles with L and falls by four when R doubles.